The dialogs code still uses the old upper-case enum member names for display modes, include-leaves/rollups options and debug message levels. Several of these names no longer agree with one another: the same combined display mode is spelled differently from dialog to dialog, and in the member search, mode names such as "code or name" sit beside filters that actually search code plus description. The dialogs should use one consistent, readable naming for these values. Each name should say what it does, so that search filters, rule strings and log severities are easy to check and stay correct.

The enums that the dialogs depend on are being moved to Pascal-case member names. MetaDataEntity.DisplayMode, QueryHierarchy.IncludeLeavesRollups and Global.DebugMessageLevel all change, so every reference in this file has to follow, or it stops compiling. The other dialogs are being updated in the same way: the member-select forms set _modeSrc to DisplayMode.Name, and their context menus and combo boxes map to Code, Name, Description, CodeAndName, CodeAndDescription and IdAndDescription.

The least mechanical part is the member search switch on lazyLoader.mode. Today its labels are CODE_OR_NAME and NAME_OR_DESC, but the bodies do not match those names. The first one adds the Code and Description search constants, and the second adds Code and Name. Because the filter types are flags that get summed, the body is the real behaviour. I therefore relabel each case by what it searches: the Code+Description sum goes under CodeAndDescription, and the Code+Name sum goes under CodeAndName. That keeps the filter values exactly as they are and only fixes the names. Renaming by spelling alone would have carried the mismatch forward. The single-field cases, Code, Name and Description, map one to one. The switch has no default, so a mode like IdAndDescription gets no case here, which is the same as before. Whether filterType has a sensible starting value for that mode still needs a look, but I am not changing it in this pass.

For the rule encoding, getRuleString turns include plus the two IncludeLeavesRollups values into a three-digit string. The comment says 0 means none, 1 means children and 2 means any other value. getRule decodes the digits back, and today it maps 2 to LEAVES. Under the new naming that member is Descendants, so the decoder returns Descendants for 2. The encoder keeps treating anything that is not None or Children as 2, so the round trip stays the same as long as Descendants is the only third value in use. If IncludeLeavesRollups has more members, they would all collapse to 2 and decode as Descendants, which is the same lossy behaviour the comment already describes.

For logging, the INFO calls become Info and WARNING becomes Warn. In another dialog, the old NORMAL level also goes to Info, so that is a real level choice and not a pure rename. The two TraceException calls in moveItemUp and moveItemDown now pass an empty message and DebugMessageLevel.Error explicitly, so the severity of a failed list reorder is stated where the call is made rather than left to the defaults. lv.Focus() still runs after the catch in both methods.

Besides this file, every other user of these enums has to be converted in the same change. That covers the member-select dialogs and anything outside the dialogs that reads DisplayMode or IncludeLeavesRollups, or compares persisted rule strings. Rule strings are numeric, so anything already stored stays readable.

Tests should pin down the following:
- getRuleString and getRule round-trip for each combination of include with None, Children and Descendants, including that digit 2 decodes to Descendants.
- The member search sends the Code+Description sum for CodeAndDescription and the Code+Name sum for CodeAndName, along with the single constants for Code, Name and Description.
- An exception during moveItemUp or moveItemDown is traced at Error level and the list view still gets focus.